The identifiers attached to queued printer commands are inconsistent and often misleading. The same three printer-ID queries (selector 1, 2 and 65) carry different tags in different places, and here they are tagged with names about main info and state that do not say what is being asked. The byte-66 query is labelled as a boot-mode check. I want each query tagged by what it actually returns, named the same way everywhere, so that reading, parsing and debugging the responses is straightforward.

Today this code writes selector 1, 2 and 65 into byte 2 of `Command.GET_PRINTER_ID` and queues the three queries with `CommandId.GetMainInfo`, `GetMainState` and `GetSubInfo`. Elsewhere the same queries use `PrinterModelId`, `PrinterDeviceId` and `PrinterSerialNumber`. Two different names for one query mean the response parsing probably can't be reasoned about in one place. I'll settle on `PrinterId`, `TypeId` and `FirmwareVersion` and use them at every call site, including the other file that queues these queries.

The selector-66 query is appended to `byteList` after other bytes and is tagged `CheckBootMode`. It appears in two places that are nearly the same, and I'll retag both as `Response`, because the reply that comes back is probably the generic response rather than a dedicated boot-mode answer. This is a rename only. The bytes sent and the `ReadResponse(out ret, 2)` flow stay the same. The `CommandId` enum and every parser or switch keyed on the old names still need a look so that nothing falls through to a default branch. A test should check that each selector is queued with its matching id and that `ParseReceivedBuffer` still handles the combined reply.